The resource editor has three faults that need fixing and covering with tests. When a pasted clipboard text under an app node holds a line with just one field, that line is not skipped cleanly, and text containing an apostrophe can break the lookup. Deleting a selected entry whose ID also appears under another class removes the wrong entry. Exporting to Excel a second time to the same file fails instead of replacing it. Each should behave as a user expects: bad lines count as not found, delete removes exactly what is selected, and re-export overwrites.

The editor's paste handling walks the clipboard lines and, for a line that matches no AppName, falls back to treating the first field as a ctlID under the current app. The guard there is dv.Count >= 0, which is always true, so a line with a single field goes on as if it had a value. The filters also put the raw text into RowFilter between single quotes, so a line such as "Don't save" makes the filter expression itself invalid. Both belong in one test. I select the first child of the first node in tvNode, put "Don't save" and then "STR_001", a tab and "Guardar archivo" on the clipboard, and run tsmiParse and then tsmiSave. The test should pin down that bsRes still holds 4 rows, so the odd line added nothing, and that the saved STR_001 value is the Spanish text, so the following line still gets applied.

The delete handler finds each selected grid row's position with bsRes.Find("ctlID", …). That returns the first row in the view with that ID, not the row the user picked. Looking up the grid row's own DataBoundItem with IndexOf is the direct answer. Widening the Find to more columns would still be guesswork, because the binding source probably does not carry a unique key. To reproduce the fault, the fixture needs a second class holding the same ID. I close and dispose the editor, add a frmAbout class to the file with a btnOK control whose value is "Close", build a new HDMS203302 on it, and check that rows 3 and 4 read "OK" and "Close". Then I select only row 4 and delete.

Delete asks for confirmation, and that is why the shared helper has to change. AnswerMessageBoxes now closes every modal form it finds, and closing a yes/no box probably does not count as a yes, so the delete would quietly not happen and the test would prove nothing. I give the helper an optional answer that defaults to DialogResult.None. With None it keeps closing forms, so existing callers behave as before. With any other value it sets the form's DialogResult, which ends the modal loop with that answer. The delete test passes Yes.

After saving, the grid should have 4 rows and row 3 should still read "OK". The stronger check is on disk: I load the XML and select the Class elements under HUN-LANGUAGE/APP that have a btnOK control. Only frmMain should remain, which proves the frmAbout entry went and frmMain's stayed. Checking the grid alone would not catch a save that wrote something different.

For Excel, doSaveEXCEL creates its sheet through the Jet provider. When the .xls already exists, a sheet with the same name stops create table, so a second export fails. Deleting the existing file before connecting is simpler than dropping the sheet through OleDb, and it also clears out any stale sheets. The test copies the Resource table into a fresh DataSet and exports it to "untranslated". It then changes the first row's CurrentResValue and exports again, asserting that the call returns true and that the error out-argument stays empty. Finally it reads the file back through GetDataFromExcel.

The reload needs to show the same row count and the changed value in the first row. Without those checks, a second export could append rows or leave the old data in place and still pass. The export takes the path without ".xls" and adds the extension itself, so the load has to use the full name.